Two catch blocks in the dataview checkout service build an error string in a temporary `exceptionMessage` variable, and the very next statement returns it. Inline that value into the return in both places, so these error paths read plainly and match the same cleanup going on across the services and utilities.

In both checkout catch blocks, the code first formats "Unable to checkout dataview {0}" with the id into `message`. It then formats `message` and `ex.Message` into `exceptionMessage` and returns that variable. The variable is used only once, directly after it is set, so it adds a line and a name without helping. I'll return the `string.Format("{0}: {1}", ...)` result directly. I'm keeping `message` as a separate variable, because it names the human-readable part of the error and keeps the return line short.

The returned text and the exception handling stay exactly the same. Nothing is logged or rethrown differently, so callers see the same string. The same pattern is being removed from a hashing helper and a group-loading method, and there may be other similar spots that still need a look. Existing tests that check the "Unable to checkout dataview" message format should keep passing unchanged, and that is what they need to confirm.